Loading roles from the database leaves the prepared statement open every time it runs, and leaves the result set open too whenever reading a row fails. Repeated loads can leak database handles. The statement should always be released, whether or not reading the roles succeeds.

Right now the role-loading method clears the roles list, prepares SQL_GET_ALL_ROLES, executes it, and reads each row into a role that it adds to the list. It calls rs.close() only after every row has been read without error, and it never closes stmt at all. So every call leaks the statement, and any failure during row mapping also leaks the result set. The existing comment even admits the statement is never closed.

I'll wrap everything after prepareStatement in a try/finally that calls stmt.close(). Closing a JDBC statement also closes its result set, so I can keep the existing rs.close() without adding a second close for the error path. I'll update the comment to say so. A test should check that the statement gets closed both after a normal load and when executeQuery or row reading throws. It should also check that the exception still propagates.